The logo scene currently runs only from the harness's Main loop. Nothing exercises it under xUnit, so update-flow regressions go unnoticed: first download versus cached start, the carrier-network traffic prompt, a bundle that fails and is retried from the tip panel, and an unreachable server. Scene tests should be able to drive the logo flow frame by frame and assert on what it shows. Tests for later scenes need to start with bundles already cached and loaded, the way the logo scene leaves them.

The shared test base currently resets the engine host, points `Application.persistentDataPath` at a per-test save folder, and registers the harness prefabs through `Program.AddPrefabs`. It offers nothing to publish bundles, advance frames until a condition holds, or find a UI panel the scene instantiated. The logo flow also needs prefabs the harness probably does not register. These are `FuncModule/noTouch`, which has a "loading" child, and `FuncModule/panelGetPrize`, which needs its `txtTitle`, `txtNum`, `txtInfo` and `icon` wired. So I add both to the base setup, built with `Program.Child` and the existing `Add<T>` helper.

For driving the scene I want a `RunUntil` that steps `EngineHost.Frame` until a predicate holds, with a 2000-frame default cap. It checks once more after the loop and asserts with a clear "not reached" message, so a hang becomes a test failure and not a silent pass. `Shown<T>` looks up the clone by the usual "(Clone)" name and returns the component, or null when it is absent, which lets a test poll for a tip panel. `Program.Main` builds the scene inline today. I split that out into `BuildLogoScene(url)` so tests and Main share one construction and do not copy it.

Scene tests after the logo need a `LoadBundles` helper. It publishes the build-output Bundles folder straight into `AssetBundleUpdate.CachePath`, calls `LoadManager.Instance.Init`, and then loads the named bundles. That skips the download and matches the state the logo scene leaves behind. The logo tests themselves should pin down several things. A fresh start gets "Sign in" and full `netProgress`. A cached restart shows no testing UI. Cancelling the traffic prompt quits without partial files. A missing bundle can be retried from the tip. An unreachable server gives up after five connects and then retries from the tip.